The race event script no longer builds against the project's current networking layer, so the whole project fails to compile. It still refers to members that are probably no longer there. These include Network-prefixed setters for synced fields, Call-prefixed command, target and rpc wrappers, a lobby state spelled "Lobby", and a plain Control where a car control is expected. The file should compile again and keep the same race behaviour: server-side setup of synced values, client commands, per-player target messages, and lobby-only car changes. This matters because races, and the build, are broken until it does.

NetRace does its server work through names that don't match the rest of the networking code. On the server it sets isParkur, tipName, maxPlayersCount, lapsCount and eventDataXml through properties named NetworkisParkur, NetworktipName and so on. It creates cars by setting NetworkobjName and NetworkxmlData on a NetControl. Client-side calls go through CallCmd_SetPlayerDist2Finish and CallCmd_Finish on baseLobby_cmds. Server-to-client messages go through CallTarget_ChangeRacerPos, CallTarget_FirstSpawnHold, CallTarget_YouFinishPos, CallTarget_SetState and CallRpc_ChangeJSon. PlayerTryChangeCar compares the state against CurState.Lobby.

The neighbouring scripts are being brought onto the same conventions, which tells me what's going on. NetRace_LobbiCarItem, Net_CS_Stat, Net_CS_LobbiUi, NetUI_NikName and NetUI_ServerInfo call Cmd_ methods directly. NetConnect assigns objName, xmlData and platform as plain fields. Net_CS and the lobby item test CurState.Lobbi. So the enum value is spelled Lobbi, and commands, targets and rpcs are invoked by their own names. The prefixed wrappers and setters that NetRace still uses are probably absent, and that alone stops compilation.

The fix is to rename, not to redesign. I'll assign the synced fields directly and call Cmd_, Target_ and Rpc_ methods by their declared names. I'll also switch the lobby check to CurState.Lobbi. I could add thin compatibility members carrying the old names so NetRace stays untouched. I don't want that, though, because every other caller is already dropping those names, and a second path would only hide which call actually goes over the wire. Direct assignment on the server should still mark the fields for syncing, as it does for NetControl in NetConnect, but I want to confirm that for the NetRace fields too.

One fix isn't a rename. In the respawn block, respumNotFinishControl is declared as Control, but it is filled with an `as CarControl` cast and then passed to Race2.CheckForRespaum. That method probably expects a CarControl, and a Control doesn't convert down implicitly. Declaring the variable as CarControl matches what the cast already yields and lets the call compile. When curInput is missing or racePoints.isFinish is true, the variable is still null, and CheckForRespaum gets null exactly as before. AddCarToUser keeps returning Control; I'm leaving it alone.

Behaviour should stay the same in the guarded paths. PlayerTryChangeCar still bails out when it isn't running on the server, when the racer is missing or can't be sent to, or when the state isn't the lobby. It also returns early when the car and xml are unchanged. Only after those checks does it broadcast the new init data. The ChangeRacerPos and YouFinishPos target messages still go only to racers with isCanSend set, and only over their connect2player connection. SendStatesForNewConnectionImp still sends only the state when the racers list can't be modified. I'll check that the Cmd_ methods on baseLobby_cmds take the same parameter lists the old wrappers did, so dist, finishTime and the gameObject pass through unchanged.

Beyond compiling, a test should cover a few cases. A server-started race sets isParkur from the current mode and a tip name of "Challenge Race" or "Race". It sets maxPlayersCount to the number of start positions, and a lap count of 1 for sprint tracks. A car-change request outside the lobby state is ignored, while one inside it updates the racer and reaches clients. Finishing sends the finish time from the first user and returns the finish position to that racer. Other files still referring to CurState.Lobby or the prefixed names need a search as well.